Emptying the Box trash reports success before the per-item trash calls have actually finished, and if any of them fail the caller never learns about it. The operation should complete only after every file and folder from the trash has been handled, and it should report failure if any individual item fails.

Right now the delegate passed to ContinueWithTCS walks FileCollection.files and calls BoxAPI.TrashFile or BoxAPI.TrashFolder for entries typed "file" or "folder", skipping any other type. It discards the tasks those calls return and calls tcs.SetResult() straight away. So the caller's task completes while the deletions are still in flight, and any exceptions from them go unobserved.

I'll collect each returned task in a list and wait for all of them before setting the result. If the list is empty, because the trash is empty or holds only other types, I set the result at once, since there is nothing to wait for. Otherwise I use Task.Factory.ContinueWhenAll with Task.WaitAll inside, so faults resurface as an exception. I then chain that through ContinueWithTCS, which probably forwards faults to tcs the same way the outer GetTrashedItems call does; that is worth a look. Tests should check that the result waits for slow item calls, that one failing item faults the task, and that an empty trash completes.